Creating a DynamoDB table that has global or local secondary indexes fails, because the request body built for each index is invalid JSON. Separately, when the underlying call fails with a callback error, the failure is recorded but not reported, so the caller carries on as if it succeeded. Index definitions should produce valid requests, and failed calls should surface as errors.

When building the request body, each global and local secondary index object starts with an "IndexName" member written through ApiHelper.yL. That line ends with only "\r\n", and the next member, the key schema passed in verbatim via e.QY, follows straight after it. The key schema line ends with a comma, so the fault is only the missing separator after IndexName. That makes the JSON invalid for every index in both loops. The smallest fix is to end the IndexName line with ",\r\n" in both places. I'll leave the verbatim insertion alone, because the comments say callers must pass complete JSON members. Since the projection comes last in the local-index object and has no trailing comma, the output stays correct after the fix.

In the catch for CallbackException, the code stores the exception in lastException and then falls through silently. I'll throw a ServiceException built from ApiHelper.tn(this.lastException) there, which is probably how failures are reported elsewhere. Tests should check that one or two indexes of each kind produce parseable JSON, and that a callback failure raises ServiceException.